Passive effects whose trigger is time-based (after a set time, or looping on a time interval) have no countdown of their own, so nothing can tell when they should fire. Each such effect should start with its own timer set from its data. Separately, firing a trigger effect should no longer change its trigger count, so that count reflects only the events it is meant to track.

When a trigger passive effect instance is built, it gets its trigger data and a count that starts at 0, plus the triggering unit eids when there are any. The AFTER_TIME and TIME_LOOP condition types get nothing else, so the instance has no time state. I plan to add a timer component at creation, but only for those two condition types, seeded from gdTrigger.conditionValue_s. Putting it on every trigger would leave non-time triggers carrying a meaningless timer. Whatever ticks that timer down and resets it for TIME_LOOP probably still needs to be written or checked.

The activation path calls ActivateActiveSkillBuffs and then, when the instance has a count, adds one to it. The handler right after it adds one to the count when a team unit dies, for triggers that count deaths. Bumping the count on every activation mixes activations into that death tally, so I'm removing that increment. Anything that relied on the count as an activation counter still needs a look. Tests should check that only the two time types get a timer holding conditionValue_s, and that activation leaves the count unchanged.